Saving system options fails when the auth signing or encryption certificate has not been set. The save should succeed and write a database null for any unset certificate, so that options can be stored before certificates are configured.

Today the save routine adds @AuthSigningCertificate and @AuthEncryptionCertificate as VarBinary parameters and assigns the sysOpt values to them directly. The comment above them says the VarBinary type is there so an unset certificate can be written as null. But when a certificate is unset, its property is probably a null reference, and a SqlParameter whose Value is a C# null is treated as not supplied rather than as SQL NULL. ExecuteNonQuery then probably fails with a "parameter was not supplied" error. The explicit type fixes the type-inference problem but not the null value itself.

The fix is to cast each certificate to object and fall back to DBNull.Value with the null-coalescing operator. I keep SqlDbType.VarBinary so the parameter type stays fixed when the value is DBNull. I don't switch to AddWithValue, because from DBNull it infers NVarChar rather than VarBinary and would lose the reason for that comment. Other parameters, such as @ApiAuthClientSecrets, may have the same null problem and still need a look.

A test should save options with both certificates null, with one set, and with both set. It should then check that the stored columns are NULL or hold the exact bytes that were saved.